In the LIN slave node handling of the system description generator, two loops walk over a slave node's transmitted frames (TxFrameOrPDUs), yet their loop variable is named as if it held received frames. One loop deals with the J2602 response tolerance, the other searches for the frame carrying the response error signal. Anyone reading or maintaining this code can easily assume the wrong direction and misread which frames are being processed. The loop variable names should match the collection being iterated, so that the code reads clearly. Behaviour must stay exactly the same.

Both loops in this area iterate dbLinSlaveNode.TxFrameOrPDUs, but they bind each element to a variable called dbRxFrameOrPdu. The first loop runs when dbJ2602ResponseTolerance is nonzero. It picks out ILINFrame instances whose getLinMessageType is MessageType.Sig and looks up the matching IISignalIPdu through arSystemManager.GetISignalIPdu with the frame name and clSuffix. The second loop is the "Find frame" search connected to respErrSignalName from ResponseErrorSignal, and it follows the same pattern. The Rx prefix is simply wrong, probably left over from copying a receive-side loop. That is risky in code where Tx and Rx handling sit close together, because a later edit could trust the name over the collection.

The fix is a pure rename to dbTxFrameOrPdu in both loops, covering the declaration, the is-check and the cast. I considered renaming to something neutral like dbFrameOrPdu. Keeping the direction in the name is more useful here, since direction is exactly what matters to anyone reading these slave-node loops. I am not touching the iterated collection, the type checks or the lookups. Each variable is scoped to its own foreach, so the rename cannot collide with or shadow anything else. Other loops elsewhere in the file that use the Rx name still need a look, to confirm they really iterate receive collections, but I won't change them blindly.

Since behaviour does not change, the existing generator output tests are the right check. For a LIN slave with a nonzero J2602 response tolerance and a response error signal, the generated system description should be byte-identical before and after. It would also be worth having such a case in the tests if one does not exist yet.